Parameter names in the MainWindow partial classes use PascalCase: `State`, `Selected`, `Sender`, `E`, `Ex` and `Stop`. That breaks the normal C# rule that parameters and locals are camelCase. Inside method bodies they look like properties or types. `State` is the worst case, because it reads like a member of the window and it is reassigned partway through `SetConnectionBanner`. The parameters should be renamed to standard camelCase, with no change in behaviour, so the window code is consistent and easier to read and review.

In `SetConnectionBanner(BackendState State)` the parameter `State` is read in several places. It is also overwritten to `BackendState.Disconnected` when the backend reports Connected but the account is not loaded, the snapshot equals `AccountSnapshot.None`, or the subscription status is the free plan. Because the name is capitalised, the lines `State = BackendState.Disconnected` and `State switch` look like they touch a field or property of the window. The reader has to check the signature to see that only a local copy changes. The event handlers `Reconnect_Click`, `Clear_Click` and `Database_Click` take `Sender` and `E`. `ClearDiagnostics` takes `Button? Selected`. A catch block binds `Exception Ex`. In the account-stream and authentication-token methods in the sibling partial file, the token parameter is `Stop`.

Every rename is local to its method. Callers pass these arguments by position: `ClearDiagnostics(Clear)` and the various `SetConnectionBanner(...)` calls. So renaming the parameters changes no call site. The exception is a named argument such as `State:` or `Stop:`, which would stop compiling. I still need to search for those across the project. The WPF event handlers are bound by method name, not parameter name, so XAML needs no change. The `catch (Exception ex)` variable is used once, for `ex.GetType().Name`, and that one use needs updating.

I use `state`, `sender`, `e`, `selected` and `ex`, because those are the names C# code and the WPF templates already use. For the cancellation tokens, plain `stop` would be the smallest change. I prefer `cancellation`, because it says what the value is, where `stop` reads like a verb. `cancellationToken` is another option, but `cancellation` is shorter and still clear next to `_accountCancellation`. I am not renaming `_account`, `_backend` or other fields, because they already follow the underscore-camelCase convention.

The only edge case that needs care is the reassignment inside `SetConnectionBanner`. Every later read has to use the renamed variable: the `broken` and `busy` flags, the `Connection.Content` switch and the `Connection.Foreground` choice. If one read kept a capitalised `State`, it could bind to an inherited `State` member, if one exists, and compile silently. The downgrade to Disconnected would then be skipped in that spot. I will check that no such member resolves, and read through the method after the rename. The same check applies to `Stop` in the async methods: every `ThrowIfCancellationRequested`, `Task.Delay`, `Task.Run` and account call must receive the renamed token. The 7-second load timeout and the 12-minute authentication window keep their values.

The rest of the work is consistency. The other MainWindow partial files, and any other files that use the same PascalCase parameter style, should get the same treatment in this pass, so the class does not end up half converted. `ClearDiagnostics` never reads its `selected` parameter. I am keeping the parameter, because removing it would change the signature and is outside this cleanup.

Tests should confirm that behaviour is unchanged rather than test the names. For `SetConnectionBanner`, a Connected state with an unloaded account or a free-plan snapshot must still show the disconnected text. Reconnect must still be enabled and the warning brush used. A plain Connected state with quota must show "Ready · quota". In the async paths, cancelling the passed token during the account load must still stop the delay as before. A build with naming analyzers turned on would catch any PascalCase parameters that are left.